Today, using 概評クリア (and 表紙クリア) to wipe the form fields also blanks the record's code number and operation mode shown on every tab. After that, the record can't be saved back under its code. Clearing should empty only the entry fields and keep the record identity, so the user can still save.

At present 概評タブ初期化 blanks コードNo at its start. After running ホルムアルデヒド基準値判定 it also blanks the report, summary and input-table copies of the code number and 操作モード. That makes sense when a new report is started. But the same method probably also backs the 概評クリア menu item, so a plain clear drops the record's identity, and saving afterwards probably fails with the "保存はできません" message. The code and mode describe the record, not the summary contents, so they don't belong in a tab reset.

I'll take those resets out of 概評タブ初期化. I'll move them to the new-report path, right after the 表紙/概評 tab resets and before 入力表タブ初期化, so starting a new report still clears them. Patching the clear handler to restore the values would be more fragile than this. Other callers of 概評タブ初期化 still need a look to confirm none relies on the identity being cleared. A test should do both clears, then check the fields are empty while コードNo, 概評_コードNo and 編集モード survive. It should also check the save succeeds and that reopening the record keeps other data such as 測定場所.